In the command handler discovery code, the local array that holds a type's implemented ICommandHandler<> interfaces is called `names`. That reads as if it held strings or type names, which misleads anyone maintaining the registration logic. Rename it to describe what it actually contains, with no change in behaviour.

The scanning loop skips System, Microsoft and mscorlib types, interfaces and abstract classes. For every other type it collects the generic interfaces whose definition is ICommandHandler<>. If there are none it skips the type, and if there is more than one it throws InvalidOperationException. Otherwise it takes the first generic argument as the command type. The array feeding all of this is named `names`, but it holds Type objects for handler interfaces, not names. A reader could easily mix it up with the FullName checks just above it.

I'll rename it to `handlerInterfaces` and update its four uses: the declaration, both Length checks and the index that extracts the command type. The LINQ filter, the exception message and the attribute lookups stay exactly as they are. The variable is local, so nothing outside this loop needs to change. No new test is needed. Existing tests that register a single-interface handler and expect the exception for a multi-interface handler should still pass unchanged, which confirms the change is purely cosmetic.